The ExceptionType severities used with BusinessException now follow an all-upper-case naming convention: ERROR, WARNING and INFORMATION. The business-logic managers still use the old mixed-case names, so they no longer build. The category and value manager is one of them, and several other BL classes across the server, common and branch code are affected too. Every caller needs to use the new names while keeping exactly the severity, message and inner exception it raises today. Users must keep seeing the same warnings and errors as before, for example when deleting a category that is still in use.

This manager raises BusinessException in several places, and each throw picks a severity from ExceptionType. Two cases are raised as Error. One is a category value whose Valor fails long.TryParse, which stops the save before padding or the duplicate check. The other is a repeated category code. The deletion paths raise Warning. For a category, that covers having active child categories, being referenced by an EstructuraUnidadGestion, or the delete itself failing. For a value, it covers having child values, being the default value of a unit structure, being used by products or SKUs, or the delete itself failing. All of these reference the mixed-case members.

The severity type now spells its members in upper case, so every one of those references fails to compile. This is probably true of every BL class that throws a BusinessException with a severity. The fix here is mechanical: each Error becomes ERROR and each Warning becomes WARNING. That includes the overloads that take an inner exception, such as the catch blocks around the delete calls, which wrap the caught exception.

I could instead add the old mixed-case names back to the enum as aliases with the same underlying values. Callers would then be left alone. I don't want that. It leaves two spellings for the same severity, and it makes name-based conversions ambiguous, because ToString on a value with duplicate names does not reliably pick one. The point of the new convention is a single spelling, so the call sites should move to it.

The main thing to get right is that no site changes severity by accident. Every former Error must become ERROR and every former Warning must become WARNING. The message keys passed to ResourceHelper.GetExceptionMsg stay the same, as do the format arguments, the ExceptionsMsgs.couldNotDelete_UsedBy text with its flattened list of product codes, and the inner exceptions. The queries that decide whether to throw are not touched either. That includes the Count checks on EstructuraUnidadGestionSet, the lookup of at most ten product codes, and the SKU usage query. If the severity is ever turned into text by name, for logging or for a client, the output now comes out upper-case. That needs a look wherever it is serialized or shown.

Other files need the same treatment. The common BL managers have Information, Warning and Error throws around annulment, cash-register state, printer mapping and parameter checks. The branch credit-card promo refund code has the same pattern. That branch file also references CondicionIVA.ResponsableInscripto, and it has to use the renamed RespInscripto member, so the registered-taxpayer rule for NumRegImpositivo keeps working. Any remaining mixed-case references in files I haven't touched yet have to be found by building the whole solution. Client code that switches on the severity also has to be checked.

For tests, the build itself is the first check. After that I want the severities pinned down. Deleting a category with active child categories should throw a BusinessException of type WARNING. Saving two values with the same code should throw one of type ERROR. A non-numeric value for a numeric category type should also throw ERROR. A value still used by products should give a WARNING whose message lists the codes. Those tests catch a severity that was swapped during the rename.